The PDF-to-image conversion dialog carries avoidable clutter. It hard-codes a JPEG quality that should come from the options' default, and it keeps a failure-message variable outside the worker thread that only the error handler uses. Tidy this without changing what users see.

Today the start handler builds the conversion options with an explicit JpegQuality of 92, next to OutDir, BaseName, Dpi and Jpeg. It also declares failMsg before creating the worker thread, yet only the catch block assigns it, and the marshalled error callback is its only reader. Declaring it at the outer scope makes it a captured variable shared across the lambda for no reason. It also suggests some later code inspects it, which the handler does not seem to do.

I want to drop the explicit quality and rely on the options type's own default. That default probably already matches, but I still need to check its declared value, or JPEG output could quietly change. I also want to declare failMsg locally inside the catch, so the dispatcher callback captures only that exception's message. A test should confirm that JPEG output quality is unchanged and that a failed conversion still re-enables the start button with the error shown.